The dual-channel WebRTC handler's talkback methods don't work when callers go through the shared handler base. They only reach the base's empty versions, so talkback activation and slider changes for dual-channel links are silently dropped. Talkback should act on the dual-channel handler's lines whichever way it is called. Received video frames should also report the correct I420 pixel format.

The dual-channel handler declares SetTalkbackActive and SetTalkbackSlider as plain public methods. The base class, which call handlers are probably now reached through, has empty non-virtual methods of the same names. Its comment says they are intentionally empty and that talkback changes only through UpdateOnAirState. So any caller holding a base reference hits the no-ops, and the dual-channel logic never runs. I am making the base methods virtual, rewording their comment to say handlers that own lines override them, and marking the dual-channel ones override. Hiding with "new" would still dispatch by static type, so that is not enough. The existing behaviour stays: without talkback settings only index 0 is accepted, and the slider work locks _activePbxClientLock.

Separately, the video-frame mapping names VideoFormatType.I420v and VideoFormat.I420v. I'm switching it to I420, with NV12 as before and I420 as the fallback. The other format names probably changed too, so I should check the rest of the project's usages. A test should call both talkback methods through a base-typed reference on a dual-channel handler and confirm they take effect. It should also check that an I420 frame and an unknown format both come out as I420.